The tree node interface has names that say the wrong thing. `Parent()` returns the node's owning root, `NextSibling()` returns the real parent, and `AddChild`/`RemoveChild` are plain setters for those two fields. Code that walks up the tree, like the report's breadcrumb trail, node URL lookup and grouping of nodes, reads as if it follows siblings. That misleads anyone who maintains it. I want the names to match what they return, and nothing else to change: breadcrumbs, links and page grouping must behave exactly as they do today.

In this report writer, `WriteBreadcrumb` recurses through `NextSibling()` until it reaches a node equal to its own `Parent()` or one whose `NextSibling()` is null. It prints fixed text for the node that equals its `Parent()`. `GetNodeUrl` follows `NextSibling()` until it finds a node recorded with an owning writer. The grouping helper is called `GroupBySibling`. In `DataNode`, though, `NextSibling()` returns `m_parent` and `Parent()` returns `m_owner`, so every one of these walks really climbs parent links toward the root. The code works, but the names contradict it.

Fixing only the comments would leave every caller open to the same misreading. I am renaming at the interface instead: `Parent()` becomes `Root()`, `NextSibling()` becomes `Parent()`, and the setters become `SetRoot` and `SetParent`. There is one trap. The name `Parent()` stays in use but changes meaning, so a missed call site still compiles and quietly reads the wrong field. I have to turn every old `Parent()` call into `Root()` before any `NextSibling()` call takes over `Parent()`. That covers the grid panels' `Collapse` calls, the import search that starts one level up, and the console item check. `GroupBySibling` is renamed `GroupByParent`, and another report also calls it, so wherever it is defined needs a look.

The stopping conditions have to keep their current meaning. The root is still detected by `node == node.Root()`, and the topmost node still has a null `Parent()`. A test should build a small tree with a root, a child and a grandchild. It should check that the breadcrumb text, the URL chosen by `GetNodeUrl`, and the page grouping are identical before and after the rename, including the fixed text shown for the root.